The ResellerClub integration has accumulated small code-quality problems. In the registrar, the message for the "a successful answer treated as a failure" error is spelled out as a duplicated string literal. The text should come from one shared definition, with no change in behaviour.

Two private helpers in ResellerClubRegistrar turn a failed ResellerClubAnswer into a result. NotDone is one of them; the other is generic over T. When the outcome is ResellerClubOutcome.NotFound, they return NotFound. Otherwise they return Refused with failed.Refusal, and if Refusal is null they throw an InvalidOperationException with the literal "An answer that succeeded is not a failure.". That literal is repeated word for word in both helpers, so the two copies can drift apart. The text also describes an invariant of ResellerClubAnswer, not of the registrar.

I'll move the message to a constant on ResellerClubAnswer and reference it in both throw expressions. This keeps the compact `?? throw` form. I could add a throwing helper method instead, but that changes the shape for no real gain. I still need to check whether ResellerClubAnswer already has such a member and whether other call sites repeat the same text. The message must stay identical. A test should pass a succeeded answer to each helper path and assert an InvalidOperationException with that exact message. It should also confirm that the NotFound and refusal mappings still behave as before.